The main menu script carries leftover clutter that makes it harder to read and keeps compiler warnings around. Several local variables are declared and never used. Others have names that don't say what they hold: a counter of placed buildings is called `cornerCheck`, a saved level array is called `tempTest`, and the Android package manager is called `launch`. There are redundant casts on `Instantiate` calls, and one camera position is built from a `Vector4` where a three-component vector is meant. I want this cleaned up so the code says what it does. Menu behaviour must not change at all.

This is a readability and warning-cleanup pass over the menu script, and runtime behaviour must stay exactly the same. Right now `LoadNewsImage` declares `Renderer rend` and `Sprite mySprite` and never uses them. `RemoveBuilding` declares `int chosenItem = -1` and never touches it. These only produce unused-variable warnings, so I can delete them outright. In `Start` the `GameObject t` temporary is used once, so I'll fold the `Find` and the `GetComponent` into one expression. That keeps the same null-dereference behaviour if the object is missing.

Next are the names that mislead. In `RefreshBuildingIcons` and `ShowSaveLevelMenu`, the variable `cornerCheck` counts entries of `gc.redBuildingsHex` that are not 999. In other words, it counts placed buildings. Its value is compared against 10 and used in the "LEFT" header text, so `placedBuildings` describes it honestly. `tempTest` in `LoadLevelSelected` is the saved level array whose length gets checked, so it becomes `savedLevel`. `oString` is the date-based level name, so it becomes `levelName`. In the Android launcher code, `launch` holds the result of `getPackageManager`, so `packageManager` is the right name. I also have to rename its later `Dispose` call. `googleScriptForm` in `SendFeedback` is a Combu form posted to `send_email.php`, so I'll rename it `feedbackForm`.

Then the casts. `Instantiate` is called with prefab fields, and those fields are probably typed as GameObject. The generic overload then already returns GameObject, so `as GameObject` does nothing. I'll drop it on `lobbyOnlinePrefab`, `lobbyLocalPrefab` and `wifiGameSelectionObject`. I should confirm those field types before relying on this. If any of them were declared as `Object`, removing the cast would stop the code compiling. In the VS icon code, `iconTransform.transform.Find` goes through a redundant `.transform` on something that is already a Transform. The camera line builds a `Vector4` with three arguments and assigns it to `localPosition`. That relies on the implicit conversion with w = 0, so switching to `Vector3` gives the same x, y and z.

I'm choosing targeted renames over bigger restructuring. The repeated placed-building counting in two methods could become a helper. That would change structure, though, and the goal here is a behaviour-neutral tidy. I'd rather keep each method's logic recognisable. The string literals stay untouched, including the "Feeback" typo in the email subject and the header texts. Changing them would change what users and the mail endpoint see.

The same style of cleanup is happening in the sibling menu scripts. In villagerSelectionManager, `okPrefab` becomes `currentScreen` and `cc` becomes `cardsEarned`. In launcherSelectionManager, an `int.Parse(...ToString())` round trip goes away. In friendsMenu, the parameter `a` becomes `friendName`, and the `friendID` shadowing goes away. None of those touch this script's members, so nothing here needs to adapt to them. Every rename I make here is local to its method, so there are no external callers to update. I'll still search the project for any reflection or SendMessage use of these names before finishing.

For verification, the meaningful checks are behavioural. The building header should still read "DONE" with all ten placed and show the same remaining count otherwise. A save with fewer than ten buildings should still be refused. A saved level should still reload when its array length is 10, and the saved name plus data string should still be stored the same way. The lobby and Wi-Fi server list entries should still instantiate and be parented as before. The camera z should still land at -69.22. The project should also build with fewer warnings and no new errors.